The bomb purchase panel is hard to read. The field holding how many items one purchase grants has a cryptic name that says nothing about its role, and the click handlers repeat parameter types the compiler can already work out. This file is part of a wider readability pass over the UI windows, so the panel should read as plainly as the other windows. The purchase flow must behave exactly as it does now: the same price, the same quantity granted, the same stored values, the same event payload and the same message boxes.

When the panel is set up, it splits the config's `item` string on semicolons. It reads the first pair only, because the loop breaks after one pass. The first value goes into `mub` and the second into `cost`. When the buy button is clicked, the handler logs the price and the quantity, then reads the diamond balance from PlayerPrefs under 50000. If the balance is at least `cost`, it adds `mub` to the PlayerPrefs value stored under `itemID`, deducts the diamonds and raises `DiamondChange` with `cost, false, itemID, mub`. It then hides the window and shows a success box. Otherwise it offers to go to the diamond shop through `HideFinish`. Nothing is wrong with this behaviour. The problem is that `mub` tells a reader nothing, and the log line is the only hint that it is a quantity.

I'm renaming the field to `amount`, because that is what it is: the number of items one purchase grants. I considered `count` or `itemCount`. But `count` is already used elsewhere for inventory lookups, and `amount` pairs naturally with `cost` in the same `(amount, cost)` pair from the config. The field is private, so the rename stays inside this class. It touches the declaration, the config parsing, the log message, the PlayerPrefs increment and the `DiamondChange` arguments. I'm keeping the event argument order as it is, so listeners receive the same values.

I'm also dropping the explicit `GameObject` parameter types on the button lambda and on the three `ShowMessageBox` callbacks. This is the same style as the neighbouring windows, which use bare `delegate` or untyped lambdas. It only compiles if each target is a single, unambiguous delegate type. For `UIEventListener.onClick` that is almost certainly the case. For `ShowMessageBox` I still need to check that there is no overload whose callback parameter differs, because a bare `(gop)=>` could become ambiguous. The inner `go` in the "否" callback shadows nothing problematic, because it is a lambda parameter in a nested scope. C# before version 8 does reject a nested lambda parameter with the same name as an enclosing one, though, and the outer handler's parameter is also `go`. That was already the case with the typed form, and since it compiles today, untyping it changes nothing there.

I'm deliberately leaving the hard-coded diamond key 50000 and the rest of the logic alone. This pass is about naming in this file. Swapping in a shared key constant belongs with whatever enum covers diamonds, which I'd want to confirm exists first.

A test, or a manual check in the editor, should pin down the behaviour that must not move. With a config item string whose first pair is quantity then price and a diamond balance at or above the price, buying raises the item's PlayerPrefs value by exactly the quantity and lowers the balance by exactly the price. The `DiamondChange` payload should still carry price, false, item ID and quantity in that order. With a balance below the price, nothing in PlayerPrefs changes and the shop prompt appears.